The curve-loop grouping code in the Extends utilities tracks already-grouped curves in a list called `curvesed`. The name is unclear and hard to read. It should say what the list holds, so that future maintainers can follow the one-loop-per-curve logic without puzzling over it.

The method walks `curves` by index and keeps a running list of every curve already put into a loop. Each outer curve, and each later candidate in the inner loop, is first checked against that list with `ExsitsInlist`. Matches are skipped, so each curve lands in exactly one loop, as the existing comment says. After each pass the new `listCurve` is appended to the list, and its curve array is added to `listCurveArr`. The logic is fine. The only trouble is that `curvesed` reads like a typo and hides the list's role. I'm renaming it to `usedCurves` in its declaration, in both `ExsitsInlist` checks and in the `AddRange` call. This matches the other renames in the same pass, such as `options`, `isOpening` and `zoomCorners`.

I'm leaving `ExsitsInlist` as it is. It is probably an extension method defined elsewhere, so renaming it would ripple further and doesn't belong in this cleanup. The variable is local, so no callers change. Behaviour must stay identical, and any existing test of the loop grouping should still pass unchanged. The key case for such a test is a curve shared by two candidate loops, which must end up in only the first.